In the item-teleport trigger, the local variable holding the touched object is named `componentInParent`, which says how it was found rather than what it is. The aim is a clearer name so the handler reads easily, with behaviour left exactly as it is.

Today OnTriggerEnter looks up a DynamicObject with GetComponentInParent on the collider. If that object exists, is active in the hierarchy, and teleportTo is set, the handler does four things: it force-ungrabs the object, destroys its network object, deactivates the GameObject, and starts WaitTillSceneLoaded with the object's asset id. The only problem is readability. The local name `componentInParent` echoes the lookup call and hides that the value is the dynamic object being removed and respawned.

I am renaming the local to `dynamicObject` so it matches the type and the name used elsewhere, such as the GetValidBlackHoleDataIndex parameter. The same rename is going into the black-hole machine and the end-door card reader so the trigger handlers read alike. The conditions, the order of calls and the coroutine argument stay the same, so there is no new edge case. Any existing trigger test should still pass: an active item is removed and respawned, and an inactive or non-dynamic collider is ignored.